When the game runs under the headless test host, the GvG menu's server-time lookup always asks a fixed public NTP server. Host runs therefore depend on outside network access. The host should choose the time server from its own settings and answer those requests locally, so server-time behaviour can be tested offline and predictably.

Today GvGMenu builds an NTP request and sends it to a hard-coded public host on port 123. It then blocks in sock.Receive until a reply arrives. Under the host that means a real network round trip, or a thread stuck waiting if there is no network. The fix I prefer is to keep the menu's code path intact and only make the destination settable: a static host on GvGMenu whose default is the current public server, so the shipped game is unchanged. In HostSetup I set that host from hostsettings.json and start a local NTP responder before the profile is loaded. I do not skip the lookup under the host, because then the time logic would never be exercised.

There are edge cases. If hostsettings.json lacks the entry, the cast yields null and replaces the default, and Send would then fail. So the settings file must carry it, or I fall back to the default. Setup may run more than once per process, so I still need to check that the responder's Start is idempotent. Thread.Abort also has to become Interrupt on quit, since Abort is not supported on this runtime. A test should pin that the server-time feature gets its answer from the local responder without touching the network.